The setup wizard currently "removes" add-in packages that were never installed. When a package is planned Absent but is not present on the machine, the installer still runs a removal for it. This writes progress messages, per-package removal logs and extra apply work that mean nothing. Packages planned Absent should be left alone unless they are actually installed, so progress and logs show only real changes.

The wizard tests currently expect a "Removing I.AddIn.User.x64 25" progress entry during an x86 install, and a BeltaTorAdmin32Bit.log containing "I.AddIn.Admin.x86 removed successfully." after a user x64 install. Both packages were never installed. This means the apply step acts on every package planned Absent, not only on the ones that are present. Since no other code file changes here, the product behaviour is probably handled elsewhere. What I need to do is update the tests so they state the correct outcome. Absent plus not installed should mean no action.

For the install test, I won't assert one specific missing message. Instead I'll check that no progress entry starts with "Removing", which covers any stray package. For the per-user x64 case, the admin x86 log file should not exist at all. For the uninstall test, I want to fix how many packages are actually touched: "Apply begin, packages to change: 1". That catches a regression where absent, uninstalled packages get counted again. The existing checks stay as they are, including that no package is requested Present and that registration is gone.